The script instruction panels still default to the old enum member names, Outside and Event, while the rest of the project now uses Command/Condition/Label and SYSTEMCLOCK/ZONE/SCRIPT. ScriptInstructionCtrl and its sibling controls should use the current names so the project builds and reads consistently.

ScriptInstructionCtrl registers two dependency properties. InstructionTypeProperty defaults to InstructionType.Outside and ObjectTypeProperty defaults to ConfigType.Event, and the doc comment repeats those names. The enums are moving to one naming scheme. Outside becomes Command, Inside becomes Condition, Event becomes SYSTEMCLOCK, Area becomes ZONE and Simulation becomes SCRIPT. Another place that uses InstructionType moves from OPERATION/EXPECTATION/WAIT to Command/Condition/Label. Any reference to an old member will probably stop compiling. I map each default to its renamed counterpart and do not pick new defaults, so behaviour before binding stays the same. The Usecase row in AreaInstructionCtrl still shows until the type is Condition.

The same edit is needed in TCOInstruction, VARInstructionCtrl and AreaInstructionCtrl, along with their comments. The view model's onChange and Init switches also need it, and its constructor sets ObjectType to SYSTEMCLOCK. Other uses of these enums, such as XAML triggers or converters, probably need a look too. A test should check that a freshly constructed control reports Command and SYSTEMCLOCK. It should also check that a new view model starts with Action 0x520.